The equipment power-up page no longer fits the reworked equipment card, equipment title, hint text helper, highlight flasher and dialog state. The evolution page has already moved to their new forms, but this page still uses the old ones. It should keep working exactly as before:

- It shows the title for the main equipment.
- It lays out and highlights the material cards beside the power-up button.
- Tapping a card opens the equipment view.
- It sets the random hint text.
- It waits on the notice dialogs and cancels when the player declines.

Right now the page builds each material card as an EquipmentFrame and calls methods that no longer fit the card's model. It hooks the view callback with AddCallBack and attaches the view through AttachToMonoView(GetGameObject().transform). It positions the card by reading and writing GetButtonTransform().position. Each frame it drives input with AutoUpdate, and on teardown it calls DestroyButton. The reworked card borrows or builds its view through CreateItem and SetParent, and it is positioned through GetTransform. The evolution page already builds its frames as SetParent(CreateItem().transform) and hooks the view with SetSelectCallBack. I will follow that same pattern here rather than inventing a page-specific variant, so both pages drive the card the same way.

The layout math itself does not change. Each card's y is taken from _powerUpButtonView's position, and its x is startPosX plus i times EQUIPMENT_FRAME_WIDTH. Only the transform I read and write moves to GetTransform. Highlight receives the same transform, so the flasher is attached to the card's view and not to some inner button object. Per-frame input moves from AutoUpdate to ProcessInput, and cleanup in the destroy loop moves from DestroyButton to Destroy. The null checks on _equipFrameList entries stay, because empty slots are left null.

EquipmentTitle now takes the equipment itself instead of a unique id, so I resolve it with EquipmentGeneralLogic.FindById(_mainEquipmentUID). This is the same lookup the evolution page uses. I still need to check what FindById returns for an id that is no longer owned, and whether the title copes with that result. The page normally opens only for an owned main equipment, but a stale id after a sale or merge is worth a look.

The text helper changes from SetTextWithFont to SetTextById. It keeps the same arguments: the random item id from EquipmentGeneralLogicData.PickRandomItemId, ColorGrayMedium and true. That applies both at init and in the update branch that clears the event text. The Flasher constructor now takes an extra trailing color. I will pass Color.black, which probably matches the previous implicit behaviour for emission flashing. I should confirm that against the Flasher implementation so the highlight does not change tint.

The dialog polling in the material-confirm coroutine needs the most care. The old loop waited while the state was STATE_WAITING and bailed out on STATE_REJECTED. The state values are now named InitialState and HiddenState. I am mapping waiting to InitialState and rejection to HiddenState, but I need to verify that MonoGeneralDoubleButtonDialogV2 really reports HiddenState when the player declines. If it reports HiddenState on accept too, the coroutine would never send the request. If it reports some other value on decline, the request would go out despite the rejection. Both dialog blocks, the general notice and the rare-material one, get the same mapping.

A test should pin down several things:

- Opening the page places each material card at the power-up button's y and at the expected x offset.
- Only cards whose materials are present get a highlight flasher.
- Tapping a card reaches ViewEquipmentCallBack.
- The hint text is set on open, and reset when an event ends.
- Declining either dialog leaves the material list unchanged and sends nothing, while accepting proceeds.
- Destroying the page destroys every non-null card without throwing.